Today the program always puts its data in the "Data" folder beside the program, unless an environment variable names another. Users cannot choose where their data lives at the first start. The program should ask for a folder, or offer portable mode, on the first start. It should remember that choice on later starts. If the user gives no choice, the program should end.

At startup, App calls SetLibraryDir with SettingsManager.DefaultLibraryDir every time. DefaultLibraryDir is the folder from the DataDirVariable environment variable if that is set, and otherwise "Data" under AppContext.BaseDirectory. Nothing ever leaves the library dir unset, so a first-start prompt has nothing to react to. I want a static FindLibraryDir that returns the folder already decided on, or null. It returns DefaultLibraryDir when the environment variable is set or when the "Data" folder beside the program exists, since that is portable mode. Otherwise it reads a choice file, data-dir.txt beside the program, and returns its trimmed text if that is not empty. An empty or missing file gives null. Keeping the path of that file in LibraryDirChoiceFile lets App write the same file it reads.

App will set the folder only when FindLibraryDir gives one. When it gives none, App opens the selection dialog once the main window has opened. On cancel the program shuts down. A portable choice needs nothing written, because its "Data" folder is found by itself; this probably relies on that folder being created later. Tests should pin the order of precedence (variable, then portable folder, then file) and check that a whitespace-only file yields null.